Editing the AGC thresholds in dBFS has no effect on what gets written to the device. The dBFS values are negative, but the conversion to register bytes only runs for positive values, so every byte threshold silently keeps its previous value. Separately, the HB2 under-range high threshold is never converted because the low one is handled twice, and the under-range low-power byte is derived from the upper power pair instead of its own pair. Every dBFS threshold the user sets should reach its matching byte field so the values sent to the chip match what is shown.

The block inside the try converts each dBFS threshold into its byte register value: APD_DBFSToByte for the APD and under-range power thresholds, HB2_DBFSToByte for the HB2 ones, and differences or negations for the upper and under-range power pairs. The comment just above it suggests the guards exist so that a field with no usable dBFS value keeps its previous byte. Every guard, though, tests for a value greater than 0. A dBFS threshold is at or below full scale, so in practice these values are negative. The guards therefore never pass, and the conversion does nothing. Since the new Update button writes the shown values into the AGCValues fields and then calls RdWrInitStructure(true), this probably means the user's dBFS edits are lost before they reach the registers.

My fix is to turn every guard around to test for a negative value. This keeps the existing structure and the idea that an unset value keeps the old byte, and it matches the sign convention that the negations already assume. Both the upper0 and under-range high bytes are computed by multiplying by -1, which only yields a sensible byte for a negative input. I prefer this to removing the guards outright. That would write a converted byte even for a value that was never filled in, and I can't be sure every field is always populated. The condition is strict, so a threshold of exactly 0 dBFS still leaves the earlier byte untouched. That is worth a separate look if 0 is a valid setting for any of these.

Reading the block closely also shows two copy-paste errors that the sign bug has been hiding. The HB2 group converts hb2UnderRangeLowThreshDBFS twice and never touches hb2UnderRangeHighThreshDBFS, so I change the duplicate into the high conversion. In the last group, underRangeLowPowerThresh is computed from upper1PowerThreshDBFS minus upper0PowerThreshDBFS, guarded by the upper pair. That mirrors the line two above it instead of using its own inputs. I rewrite it to guard on both under-range power values and take underRangeHighPowerThreshDBFS minus underRangeLowPowerThreshDBFS. The following line, which negates the under-range high value, only needs its sign fixed.

These relative and negated forms overwrite the APD_DBFSToByte results assigned earlier for the same two under-range fields. Now that the guards actually pass, that order becomes visible. I'm keeping the order as it stands rather than folding it into this fix, but it deserves a check against the register definitions. The validation side changes with this: in IsValueOk, the HB2 under-range high check now uses HB2_UNDER_RANGE_HIGH_THRESH, and it continues to the three-level order check when that value is not above HB2 High. That check only matters once the high threshold is really converted here.

A test should feed negative dBFS values and assert the results. Each APD and HB2 byte field should equal its conversion function's output. hb2UnderRangeHighThresh should change while the low and mid values stay independent. upper1PowerThresh should be the byte of upper1 minus upper0, and upper0PowerThresh the byte of the negated upper0. underRangeLowPowerThresh should come from the under-range high and low pair rather than the upper pair, and underRangeHighPowerThresh should be the byte of the negated under-range high value. A second case with a field at 0 should confirm that the previous byte is kept.